Several test classes in PellaLio.Tests each carry their own private copy of a reflection helper that reads a form's field by name, and some also carry their own copy of a helper that raises a control's protected event. The copies differ in small ways: the order of the binding flags, and whether the event helper takes the event arguments or always passes EventArgs.Empty. That duplication is noise and can drift. The tests should reach form fields and raise protected events through the shared UI test utilities, so every test file reads and drives forms the same way.

In this test file a private static Field<T> looks up an instance field by name, public or non-public, on the form's runtime type and casts its value to T. The returning-customer report test uses it for chktatca, the four date inputs, btnThongKe, crystalReportViewer1 and lbltien. A later test uses it for the btnThongKe click inside a DialogGuard. Other test classes hold near-identical copies. One has a Raise(Control, string, EventArgs) that finds the method by its argument type. Another has a two-argument Raise that resolves the method on typeof(Control) and always passes EventArgs.Empty.

The problem is duplication, not a bug. Each class grew its own helper because no shared one existed. Since the tests already go through the static Ui class (Ui.Find, Ui.Type, Ui.InTab), the natural home is Ui.Field<T> and Ui.Raise next to them. I'd rather not add a base test class: these classes are plain xunit classes with their own setup, and a static utility fits how Ui is already used. I'll keep Field separate from Ui.Find. Find probably searches the control tree by name, but some targets here, such as the CrystalReportViewer or controls on a form shown in a tab, are better read straight from the generated field. Field also works on any object, not only controls.

For the shared Raise I'll keep the three-argument form that looks up the method on the control's runtime type by event-args type. It covers both OnClick with EventArgs.Empty and OnCellDoubleClick with a DataGridViewCellEventArgs. Callers of the two-argument variant just pass EventArgs.Empty. A lookup that fails should surface plainly, so a renamed field or method breaks the test loudly instead of quietly. Field keeps the same binding flags, Instance plus Public plus NonPublic, so no field that resolved before stops resolving.

Every call site in this file changes from Field<...> to Ui.Field<...> and the private helper goes. The other test files do the same for Field and Raise. One also drops an unused Select helper. The BindingFlags import in this file may now be unused and needs a look. Ui itself needs the two new members, and I should check nothing in Ui already uses those names.

No new test is needed. The existing tests are the check: the returning-customer report must still produce five rows, include "Quày giao khách", bind ReportData to the viewer's report source, and show "Tiền cần thanh toán: 250000 VNĐ". The picker and receipt tests elsewhere must still resolve their fields and raise their events through the shared helpers.